In the slot machine script, the random number drawn in SlotClicks is called newInt. That name says nothing about what the number is for. It is the single 1–100 roll that decides the outcome: a hat, many coins, some coins, or a loss. The same value is checked twice, once to choose the animation and again to award the prize, so a reader has to trace it to understand it. I want the variable named for its role so the outcome logic reads clearly. Behaviour, odds and the existing comment describing the ranges must stay exactly as they are.

SlotClicks draws one integer with Random.Range(1, 101), which gives a value from 1 to 100 inclusive, and stores it in newInt. That value is compared against hatChance, manyCoins and someCoins in two parallel if/else chains. The first chain sets the Animator's "roll" integer to 5, 6, 7, or a random 1–4. The second, after the animation, calls NewHat, MoreCoins, SomeCoins or Lose. The name newInt hides that this is the roll behind both chains. The Animator parameter is already called "roll", so naming the local variable roll ties the two together naturally.

The fix is a plain rename of the local variable, applied to every use in the method. The first-roll special case depends only on PlayerPrefs, not on the number, so it is unaffected. The hat branch's check against totalHatsUnlocked below 19 stays as it is. The thresholds and the comment explaining 5% hat, 10% many, 35% some and 50% lose stay unchanged. I could also pull the chains into a helper that maps the roll to an outcome. That would change structure, and it is not what this task asks for. The duplication between the two chains is a separate concern.

Since both chains must read the same variable, I need to be sure every occurrence is renamed. Otherwise the build fails, or worse, it compiles against something else. The name roll does not clash with the string "roll" passed to SetInteger, because one is an identifier and the other a literal. Other scripts are getting similar naming cleanups at the same time, but nothing outside this method refers to this local. There is no new behaviour to test. A compile check and a quick play of the slot machine, confirming each outcome still appears, are enough.